Several names in the main page's code-behind say something different from what they hold, which makes the layout and scoring logic harder to read and review. The board-sizing code stores the vertical space needed below the board in a variable called "horizontal". The scoring method calls cleared rows "lines", although "lines" elsewhere means rows plus columns. The goose-overlay cancellation field is cased differently from its sibling fields. The board view's clear routine also returns tuple names that differ from the locals they feed. These names should match their meaning, with no change to gameplay, layout or scores.

The board-sizing code on the main page works out how tall the square board can be. It adds the header height and a little spacing into `verticalSpacing`. It then sums the status row, the tray height and several gaps into a variable called `horizontalSpacing`, and subtracts both from `Height` to get `availableHeight`. That second sum has nothing horizontal about it. Its own comment says it is the space for rows 2–4, meaning everything stacked under the board. A reader who trusts the name could think the board width is being reduced there, or go looking for a width bug. I'll rename it `spaceBelowBoard`, which states what it is and makes the subtraction read correctly.

`AddScore` takes `baseCells`, `clearedLines` and `clearedColumns`. The second count is the number of cleared rows. But its combo comment already uses "lines" for the combined total ("Seven or more lines give a flat 10000"), and the sum is stored in `linesColumnsCleared`. So "lines" means rows in one place and rows plus columns in another. I'll make the parameter `clearedRows` and the total `linesCleared`, and update the combo comment to say rows+columns. That way "lines" has one meaning across the method. I'm not touching the arithmetic. Each row and each column still adds 10, the switch still maps 1 to 100, 2 to 300, 4 to 1000, 5 to 2000 and 6 to 4000, and any total above 6 still gives 10000. Since this is a parameter rename, positional callers keep working. I still need to search for any caller that passes `clearedLines:` by name, because that call would stop compiling.

The `_GooseCts` field breaks the `_camelCase` style used by `_timerCts`, `_initialized` and the other fields. I'll rename it `_gooseCts`. The important detail is the cleanup step, which checks `ReferenceEquals(_gooseCts, cts)`. Only the newest call may stop and hide `GooseOverlay`; an older call that a newer one cancelled must leave it running. So every use of the field has to move together: the cancel, the dispose, the new assignment, the local capture and the comparison. A partial rename would fail to compile, so the compiler will catch any use I miss.

In the board view, `AnimateAndClear` returns a tuple named `(rowsCleared, columnsCleared)`. Its caller immediately copies those into locals called `uniformRows` and `uniformCols`. I'll rename the tuple elements to match the locals, and update the two member reads at that call site. I considered the opposite: renaming the locals to the "cleared" wording to match the page's new `clearedRows`. But the locals feed the code after the await, and renaming the two tuple elements is the smaller change. Any other place that reads these tuple members by name will need the same update, so I'll search for them.

Nothing here should change behaviour, so the tests should confirm that nothing changed. Scoring is the best thing to pin down: calls to `AddScore` with 1, 2, 4, 5, 6 and 7 combined lines should give the expected deltas. A mixed case should also be checked, such as the 2-rows-plus-1-column example in the comment, to confirm rows and columns are still counted separately and then combined. For layout, a check that the computed board size is unchanged for a given page height, header, status and tray height would show that the subtraction still uses the same sum.